When a game hook fails to install or misbehaves, nothing appears in the race HUD, so racers and organisers can't tell the mod is only partly working. Failed hooks should be surfaced on screen alongside the other status warnings, like the cheat warning, so a broken run is noticed.

The status area of the HUD stacks warning labels downward from a starting y, centred on the screen. The cheats-detected line is drawn at width 1200 centred on `center`, after which y drops by 24. The lost-connection line follows, drawn when the link is down, the session is active and not held. Nothing here reports hook failures, so a run where patches silently didn't apply looks normal. I'm adding a line between those two that checks whether `HookHealth` has recorded any problems (`Count > 0`). If so, it prints `HookHealth.Summary()` at size 14 in the `Behind` colour and steps y down by 24, the same as the cheat line, so the connection warning still sits below it without overlapping.

`HookHealth` itself, and the code that records failures into it, probably belong elsewhere and still need wiring up. Placing it before the connection line keeps the two persistent-state warnings together. The `chosen` rename in the vending-machine guarantee code is unrelated to this label. A test should check that with zero recorded failures the layout is unchanged. With failures, the summary should appear and later lines should shift down by one row.